Validating with a property-name mappings dictionary crashes with a KeyNotFoundException when a failing property has no entry in the mappings. Callers should not have to map every property that could fail. An unmapped property should still show up as an error, keyed under its own property name.

AsObservableDictionary groups result.Errors by PropertyName. It builds the observable dictionary keyed by mappings[e.Key], so any failing property missing from mappings throws from the indexer. The comment above it says so, and the Validate overload that takes mappings documents the same requirement. That forces every caller to list every property their validator checks, even when they only want a few renamed. Falling back to e.Key keeps the error visible under its natural name instead of crashing or silently dropping it. I'll use a ContainsKey check with the indexer. TryGetValue would avoid the double lookup, but it hardly matters here. I also need to update the comment and the Validate XML doc.

One edge case is a mapped value that equals another unmapped property's name. That would give duplicate keys, and ToObservableDictionary probably throws on those, so it's worth a look. Tests should cover a failing unmapped property, which gets its own name as key and the first error message. They should also cover a mapped property, which gets the translated key, with both kinds present together.